The map test file keeps its own private helper for walking an element's logical tree, and another test now needs the same walk to find a sent-profiles label under the shown page. The tree walk should live in one shared place that every test can use, so the helpers do not drift apart or get copied again.

Right now the map test class has a private static Descendants that returns the element followed by the recursive concatenation of its LogicalChildren. It uses it to find the single MapElementButtonsList on the page and check that its SelectedElement is the view model's. The sensorial-profile test now needs to find a SentProfilesList under Phone.Shown, and then the SentProfilesLabel inside it. Copying the helper a second time would leave two copies to keep in step.

Phone already exposes static helpers such as Shown, so I move Descendants there as a public static. That means Phone needs System.Collections.Generic and System.Linq. The private copy in the map test goes, and its call becomes Phone.Descendants(page). The walk itself stays the same: the root comes first and the order follows the tree. So Single() in the map assertion should still find exactly one list. The behaviour of that test should not change; it only calls the shared helper.